Several string helpers in the generic business layer mishandle ordinary input. A decimal negative price such as "-12.5" should count as a valid negative price, and text such as "12a" should not. Dates with a single-digit month, like "15/3/2020", should convert to SQL format just as "15/03/2020" does, and the output should be zero-padded. A brokerage leg whose instrument is "EQ" should be treated the same as "EQUITY". When one of the XML document builders cannot build its document, it should return an empty string, not a partial document or an exception, so callers can reliably detect the failure.

The existing tests pin down part of this behaviour already. ConvertToSqlDate turns "15/03/2020" into "03/15/2020" by default. It passes the date through unchanged when the target is "DD/MM/YYYY". It returns "" when the input does not fit "MM/DD/YYYY". ConvertToDBDate also returns "" for an impossible date. So the helpers already use an empty string to signal failure, and I want every path that is touched here to follow that convention. The brokerage test currently covers two legs: FUTIDX gives an sInstrumentName of "FUT" and EQUITY gives "". It also checks that nQuantity carries through as "50".

The likely causes are small. The date conversion probably relies on fixed-width day and month parts, so "3" as a month either fails or comes out unpadded. I want the parse to be tolerant and the output to be consistently two-digit. The negative-price check probably uses a pattern that does not allow a leading minus together with a fractional part, or it lets junk through. The instrument mapping probably compares against "EQUITY" only, so the shorter "EQ" falls through and produces a non-empty name. For the XML builders, the problem is probably that a failure partway through either escapes to the caller or leaves a half-written document. I want each builder to report failure as "".

I could make the builders throw and let callers catch. But the rest of the class already signals bad input with an empty string, and callers probably check for that. Returning "" keeps one contract everywhere. For the instrument names, I would treat "EQ" and "EQUITY" as the same equity case rather than add special handling elsewhere.

The edge cases I care about are these. A two-digit month must still be rejected when the requested format does not match, so "15/03/2020" with "MM/DD/YYYY" must keep returning "". The builders need inputs they cannot use: a plain array of ISIN strings where objects are expected, a revoke response row, a users array, and a brokerage leg that carries only LegIndicator and MarketSegmentId. I still need to confirm which field each builder actually requires. The revoke response and users cases in particular need a look to see exactly why they fail.

The tests should assert four things. First, "-12.5" is accepted and "12a" is rejected. Second, "15/3/2020" becomes "03/15/2020" by default and "15/03/2020" under "DD/MM/YYYY". Third, a third brokerage leg with Instrument "EQ" yields "". Fourth, each of the four failing documents comes back as exactly "". Other tests in the suite are being tightened at the same time, but this file only needs these assertions.